Opening a saved timetable through File > Open has no test coverage. It needs a test that proves the chosen timetable opens with its name and ID in the window title. It should also prove that opening the same timetable again brings up the window that is already open, not a second copy.

The suite already drives the container form. It creates a timetable, saves it through menuItemSave_Click, and reads the ID back from the Schedules table. It does not yet cover the Open path. I want a test that saves a new timetable under a unique name, closes it with menuItemClose_Click, and then opens it again through menuItemOpen_Click. The picker dialog is an frmSaveSchedule. I answer it by filling txtScheduleName and clicking btnSave_Click, using the existing On and Driving helpers. After the open, the active MDI child's title should be the name, " - ", and the saved ID.

The duplicate case matters just as much. When the same timetable is opened a second time, the container should focus the existing window. So the test checks that MdiChildren holds exactly one form and that NumOpenDocument is still 1. Both checks are needed, because the counter could drift even while the window count looks right. If this fails, the open logic probably needs to look up already-open schedules by ID before it creates a form. That still needs a look. The container is disposed in finally so a failure does not leak forms.